The abstract WebSocket server class (WS_Servidor) cannot yet be driven through the external-service contract that the host uses to configure, start and stop its services. A derived server has no common way to be set up on its port, started, or stopped cleanly. We want configure, start and stop to work through that contract. Failures should come back as the translated error text, and clients should get a chance to be closed before the server stops.

Today WS_Servidor carries a name and the dispose machinery. It does not yet fulfil the IBdpServicioExterno members Configuracion, Iniciar and Parar, so the host cannot manage a derived WebSocket server the way it manages other external services. The class already holds the pieces these members need: GetServerPort, the _webSocketServer field, servidorComunicaciones_Puerto, ErrorInicializacion and _servicioParadoManualmente.

Configuracion builds a fresh WebSocketServer and sets it up on the port from GetServerPort, listening on "Any" over TCP. It stores either "" or the translated message 16302 in ErrorInicializacion and returns that same value, so callers can read the result now or later. The config argument is not used; the port comes from the derived class. Iniciar handles the case where nobody called Configuracion first by configuring lazily. It returns the error of that lazy setup before touching the server, clears the manual-stop flag, and returns message 16303 if Start fails.

Parar sets _servicioParadoManualmente before anything else, probably so any reconnect or restart logic sees the stop as intended. It then calls OnServerStopping so derived servers can close their clients. It stops the server only when it exists and its State is Running, so stopping twice, or stopping before configuring, is harmless. One thing is still open: OnServerStopping is called even when the server was never created, and I need to check that the derived overrides tolerate that. Tests should cover three things. A failed Setup should return 16302 and leave it in ErrorInicializacion. Iniciar without a prior Configuracion should still start the server. Parar should be safe on a non-running server.